The LicenseStatus enum carries many alias members (NotFound, Unlicensed, None, Unknown, Full, Valid and others) that share values with Invalid, Trial or Activated. Code is inconsistent about which name it uses. The enum should keep only its canonical members, every caller should use those names, and behaviour should not change.

This control switches on GetLicenseStatus(). The case for LicenseStatus.NotFound throws the AuditConfigurationControl_NoLicense message, and the Expired case throws its own message. GetLicenseStatus returns NotFound when no license manager is available, and the comment says Connect then refuses. NotFound is only an alias whose value is Invalid. So renaming both uses to LicenseStatus.Invalid keeps the same value, the same branch and the same message. I am not adding a separate Invalid case, because C# rejects duplicate case labels for the same value.

I could mark the aliases Obsolete instead of removing them. But because several names share one value, the name you get when the value is turned back into text is unclear, so I am removing the aliases outright. That means every other user must switch to the canonical names: NotFound, Unlicensed, None and Unknown become Invalid, and Full and Valid become Activated. The storage and scheduler checks, the remoting check, the licence-status mapping and the mock license manager all need this, and any other users still need a look. A test should confirm that with no license manager, Connect still fails with the no-licence message, and that the Expired path is unchanged.